The compressor-style control in AppControl wraps its numeric boxes in typed properties such as HoldValue, KneeValue, KneeMinValue and KneeMaxValue. It also has a fixed-value table for Attack and Release and trackbar handlers that push slider values into boxes. Much of this code wraps already-integral values in explicit decimal conversions that add nothing. This clutters the code and hides the places where a conversion actually matters, like the narrowing reads back to uint. I want this noise cleaned out with behaviour exactly as it is today: same ranges, same values, same event order.

Every non-literal write into the numeric boxes in this control goes through an explicit decimal cast. This covers the HoldValue and KneeValue setters, the KneeMinValue and KneeMaxValue setters, the Attack/Release range setup driven by _fixValues, and the trackbar handler that copies trackBar.Value into txt_Ratio or txt_Hold. The targets (Value, MinValue, MaxValue) are decimal, which the 0m literals in the same block confirm. The sources are uint properties, int expressions such as _fixValues.Length - 1, and trackBar.Value, which is probably an int. C# converts every integral type to decimal implicitly and without loss, so these casts do no work. They only make the real conversions harder to spot.

The real conversions are the reads. Getters such as (uint)this.txt_Hold.Value narrow from decimal to uint, and that cast is required and can truncate or throw depending on context. I keep those as they are. The point of the cleanup is that the remaining casts mark the spots where narrowing happens. I also leave the 0m literals alone: they are already decimal, and writing them differently would be churn.

One thing I need to check before dropping the casts in the _fixValues branches is the element type of _fixValues. The single-entry case assigns this._fixValues[0] straight to MinValue and MaxValue. If the array held float or double, removing the cast would stop the code compiling, because those types convert to decimal only explicitly. It is probably an integral array, given that AttackValue and similar are uint. I still need to confirm this in the declaration rather than assume it. The same goes for AttackMinValue, AttackMaxValue, ReleaseMinValue, ReleaseMaxValue, AttackValue and ReleaseValue, which are used in the empty-table branch. I expect them to be uint like the knee properties, but I will look.

I don't want to rework anything else in the same pass. The ordering matters: in the empty-table branch the minimum and maximum are assigned before the values, so each value is checked against its new range. That ordering stays exactly as it is. The Length - 1 expression is only reached after the null/empty and single-entry checks have returned, so it is at least 1 and cannot go negative. That holds with or without the cast. The comment near the trackbar handler about Logo reporting whichever box handler ran last describes existing behaviour. A type cleanup should not quietly alter it, so it stays out of scope here.

No other file needs to change. The public property signatures stay identical, so the designer serialization and the DefaultValue attributes, which are declared as typeof(uint) with "0", are unaffected. Callers see the same uint-typed API.

Because the compiled conversion is the same implicit widening the casts spelled out, tests should pin down observable behaviour rather than syntax. Setting HoldValue, KneeValue, KneeMinValue and KneeMaxValue should round-trip through their getters. The fixed-table cases need checks too. With no table, Attack and Release take the configured min/max and current values. A one-entry table pins both boxes to that entry as both minimum and maximum. An eight-entry table gives a range of 0 to 7 with both boxes at 0. Finally, moving the slider named tBar2 should set txt_Ratio, and any other slider should set txt_Hold to the slider's value, for example 12 giving 12.